Endless mode does not start for a player who has not yet finished the first-time flow, so the fight scene just sits there. Once a game runs, the boss wave's HP is not worked out from the wave being spawned, and the bout-start hooks and the wave display do not refresh when a new round begins. The end-of-run chest pick also ignores the player's score because a fixed value is used. Endless mode should start for every player, bosses should scale with their wave, each round should announce itself properly, and the chest should follow the score.

Right now Start only calls StartGame when PlayerPrefs "初次" equals 1. The base FightMng is gaining a step that sets that key during the tutorial's second dice placement, and PVP is dropping its own gate too. So this gate blocks brand-new players for no good reason, and I will call StartGame unconditionally. In the wave spawner, the `boci % 5 == 0` check uses the parameter, but the BossCreate HP is computed from `boCi`. That is probably the class's running counter, not the wave being spawned, so the boss can end up scaled to the wrong wave. I will use `boci` in both places.

In the round loop, the banner shows "第N回合" but nothing tells subclass logic or the UI that a bout has begun. I will call OnBoutStart(boCi) and UIUpDate(boCi) before the 3-second pause, so the UI is already current while the player reads the banner. In the settlement, `random = 1` overwrites the roll. I will feed in the score instead, so the treasure branch depends on how well the player did. Tests should check that a fresh profile starts waves, that the boss on wave 5 gets HP from wave 5, and that a low score and a high score select different chests.